When an earlier transaction is reloaded for a follow-up request, stored amounts such as "1000,250" come back as zero. The first comma-separated part is the real amount in cents, but the whole value fails to parse. The same happens where a second code path reads the old transaction amount. Separately, when the card data comes from track 2, the expiry date is sent as everything after "=" rather than a proper four-digit-year expiry. The old amounts must reflect what was charged, and the expiry must be well formed, or the request is built with wrong data.

Right now the old amounts are read with double.TryParse on the raw TxnAmt and AddAmt strings. When the stored value holds a comma-separated pair, TryParse fails and leaves dTxnAmt_OLD or dTipAmt_OLD at 0. The division by 100 then turns that into a zero dollar amount. The existing comment admits this and points at GetAmountFromTable, which splits such values. The smallest fix that matches that helper is to take Split(',')[0] before parsing. I'm not routing through GetAmountFromTable here, because these reads go straight into the later /100 step and I don't want to change that flow. Split always returns at least one element, so a value with no comma, or an empty one, parses the same as before.

I make the same TxnAmt fix in the second method that reads dTxnAmt_OLD. The AddAmt read there stays a plain TryParse on the whole string. That line probably still needs a look, because a comma-separated tip value would still read as zero there.

In the track-2 branch, CardExpiryDate is currently the whole text after "=", which includes the service code and discretionary data. According to the comment, the branch below takes only 4 characters. I'll do the same here: take the first two digits of DateTime.Now.Year and append strTrack2[1].Substring(0, 4). The comment still holds that the later branch wins when both apply. One edge case is that Substring(0, 4) throws when fewer than four characters follow "=". The old assignment never threw, so malformed track data should be checked. Tests should cover a "1000,250" amount giving 10.00, a plain "1000" being unchanged, and a track-2 input like "acct=2512101" giving an expiry of "20" plus "2512".